The issue date of an invoice comes out wrong when it is rebuilt from the stored millisecond timestamp. The value is read back in UTC rather than the machine's local time. Depending on the hour and the local offset, the time part shifts, and the calendar day can roll to the previous or next day. The date used for the tax ID and the saved invoice must match the local issue date the user picked. This applies to both places where invoices are created.

Both invoice-building paths turn DateSodoorInvoicMiladi, a Unix timestamp in milliseconds, into DateSodoorInvoiceMiladi with DateTimeOffset.FromUnixTimeMilliseconds(...).DateTime. FromUnixTimeMilliseconds returns an offset of zero, so .DateTime gives the UTC wall-clock time. Everything else nearby works in local time: DateIjadInvoice and DateIjadInvoiceMiladi come from DateTime.Now, and the creation timestamp is made with new DateTimeOffset(DateTime.Now), which honours the local offset. The issue date is therefore off by the local UTC offset, and near midnight the day itself changes before it reaches the Year check and the tax-ID logic.

The fix is to read .LocalDateTime instead. It converts the instant to the machine's zone, which matches how the creation timestamp is produced. I could add TimeZoneInfo or a fixed offset by hand, but that would duplicate what the framework already does and would break wherever the offset differs. The Year check, where a year starting with "1" sends the value through ConvertToMiladi again, stays as it is. It now just sees the local year. Both copies of the code need the same fix.

A test should build a timestamp from a local time just after midnight, run it through this conversion, and check that the day and hour match. It should also check the same case on the path that calls ConvertToMiladi.